When rolls are submitted for pressing, two things go wrong. First, whole-number weights get mangled before they are sent: a weight such as 1200 is sent as 12, because every trailing zero is stripped, not only the insignificant zeros after a decimal point. Second, if the server call that records the press setting reports an error, the screen ignores it and carries on as though the row succeeded. Weights should reach the server unchanged in value, and any server error should be shown to the user, with processing stopping at that point.

In the submit loop, each selected row's WEIGHT cell text is trimmed and then passed through TrimEnd with '0'. That trimming makes sense for something like "12.500", but for an integer string such as "1200" or "30" it eats significant digits and changes the value. The right fix is to strip zeros only when the text contains a decimal point, and to pass the text unchanged otherwise. A value like "12.000" still becomes "12.", as it does today. I keep that behaviour, since the server side probably tolerates it already, and changing it isn't needed to fix the corruption. Parsing to a decimal and reformatting would also work, but it could change culture-specific formatting or fail on odd cell text, so the string check is the smaller change.

The ExecuteMethod call to Press_Set fills _Error by reference, but nothing reads it, so the row is added to the local list even when the server rejected it. I'll check _Error right after the call. If it is non-empty, I show it in a MessageBox with the warning caption and icon and return, so later rows aren't processed and the failed row isn't recorded as done. Rows already sent before the failure stay sent, and I should check whether the caller's cleanup depends on reaching the end of the loop.

Separately, the two filter builders call SqlText on cmb_ProcL.Value.ToString(). I'll pass Value directly, which implies SqlText probably accepts an object and handles a null value there, where ToString would throw. I need to confirm that overload exists. Tests should pin down that "1200" stays "1200", "12.50" becomes "12.5", and that a non-empty _Error stops the loop before the row is added.